The contract-status filter still skips statuses by their old enum member names, and those names no longer match the renamed contract status enum, so it is out of step and probably no longer builds. Pending-approval and draft (provisory) contracts should stay out of the filter.

The loop that fills the status filter walks the ContractStatus list and skips two entries: ContractStatusEnum.PendingApproval and ContractStatusEnum.Provisory. The status enum is being renamed across the UI. Elsewhere, Pending becomes PendingApproval, SapDraft becomes Draft, and Planed and Open give way to None. Provisory is probably no longer a member either. That makes the reference stale, and probably a build break, unless I point it at the surviving member, which I take to be Draft.

I am keeping the behaviour as a straight rename. I will not drop the exclusion and I will not widen it. The comment will say "draft (provisory)" so the older wording can still be followed. I still need to check that Draft maps to the same underlying integer the provisory row used. If it does not, the combo would quietly start offering that status, or would hide a different one. A test should fill the filter and assert that neither pending-approval nor draft shows up, and that every other status still appears with its integer key.